The ribbon's Voriger/Nächster Dialog and Vorige/Nächste Person buttons only ever step one place. The main window already keeps back and forward history for the tabbed dialogs and the persons, and the classic menu and the tool bar's Verlauf let you jump several entries at once. The ribbon offers no way to do that. Each of these four ribbon buttons should get a drop-down arrow that lists the history on its side. Choosing an entry should move that many steps back or forward, so ribbon users can reach an earlier dialog or person directly instead of clicking repeatedly.

Today the history-changed handlers for the info panel and the tabbed view fill four popup menus through DialogNavigationHelper.BuildHistoryMenu, passing a back or forward tooltip string from Resources and the entries. The ribbon builds its buttons in Group and Menu as plain Elegant.Ui.Button instances, so nothing on the ribbon opens those popups. The popups are also created late in InitializeComponent, after the ribbon tabs. The ribbon handlers for NavigateBack and NavigateForward call NaviBackward(1) and NaviForward(1) unconditionally. So the history is tracked and the menus are filled, but the ribbon never uses them.

I want the ribbon's own commands to do the jumping rather than have each menu entry carry its own click handler. For the tabbed view these are GoPreviousDialog and GoNextDialog. For persons they are GotoPreviousPerson and GotoNextPerson. So BuildHistoryMenu gets the command name in place of the tooltip. Each entry runs that command with its step count as the context. On the handler side, navigationPrevEventHandler reads GetCommand(NAVIGATE_HISTORY_BACK).InContextOf() and uses it if it is an int, and otherwise falls back to 1. The forward handler does the same, so a plain click keeps stepping once. This routes the jump through one code path with the command's enabled state, instead of a second path per menu. The handlers read NAVIGATE_HISTORY_BACK and NAVIGATE_HISTORY_FORWARD, which I assume probably name the same commands as GoPreviousDialog and GoNextDialog. I need to confirm that. I also need to check that the person commands' handlers read the context the same way.

On the ribbon side, a shared Entry method makes these four commands split buttons whose popup is the matching history menu. Every other command stays a plain button. Group and Menu stop being static so they can reach the menu fields. The four PopupMenu fields must then be created before the ribbon tabs are built, so their construction moves to the top of the ribbon section. DialogNavigationHelper.BuildHistoryMenu itself has to change its signature and build its entries around the command and step number. That helper needs a careful look.

In the tabbed view I compute the label sequences for back and forward once. Both the ribbon menus and tsBtnDialogHistory's AddHistoryItems then use them, so the two cannot drift apart. The sequences are lazy Selects enumerated twice, which is fine as long as the args' item lists don't change during the call. For persons, OfType<IShortDisplay> can drop entries. If it does, a menu position no longer equals a history step, so how BuildHistoryMenu numbers its steps needs checking against that. With empty history the menus come out empty and the commands stay disabled, as the status lines already set.

A test should check three things. Picking the third back entry lands exactly three steps back, and likewise forward. A plain button click still moves one step. After navigation, the ribbon menus and the tool bar's Verlauf list the same dialog captions in the same order.